When the input config file holds malformed JSON, such as a truncated array, loading throws instead of falling back to defaults the way an empty file does. A corrupted config should not break startup. It should load the default bindings, and later changes should be discardable back to those defaults.

Right now, when the config file exists, the loader reads it and passes the text straight to JsonUtility.FromJson. If that returns null, which is what the existing empty-file test exercises, it logs "Nepodařilo se načíst config" and continues on the unreadable-file path. A partly written file like {"Buttons":[ behaves differently: FromJson throws an ArgumentException before the null check runs, so the fallback is never reached. The simplest fix is to catch ArgumentException around the parse and leave the serializer null, so malformed JSON goes through the same branch as an empty file. I am not adding a separate error path. I am catching only ArgumentException, not everything, so unrelated failures still surface.

For the test, I am turning the existing fact into a theory that runs with both the empty string and the truncated JSON. In each case it should pin down that Init succeeds, Jump defaults to Space, and changes can be discarded back to that default.